When the app starts it checks the server for newer versions of the local lists (physical exam, auxiliary exam, treatment, diagnosis) and refreshes them. If the version request fails, the startup coroutine throws and the app hangs on the loading screen instead of opening the menu. If a single list download fails, refreshing that list can also break startup, when it should simply keep what is already stored. Network failures should leave the stored lists and their recorded versions untouched and still let the user reach the menu, so the app stays usable offline or when the server misbehaves.

Right now the update coroutine yields on GetVersion and then goes straight to the comparison. Nothing checks whether the request succeeded. When it fails, TableVersionDicStatic stays empty, and the indexer lookups that follow throw. That kills the coroutine, and the LoadingView is never closed. The existing comment even admits this. The per-list path has a related problem. UpdateLocalTableHuge2 takes the parsed JSONArray and hands it straight to TiJianDataProcess and the other processors. A failed download probably parses to null, so those processors would fail partway through, and the exception would escape before db.CloseSqlConnection runs.

For the version step, I check right after GetVersion that TableVersionDicStatic holds at least four entries, one per list type. If it doesn't, I close LoadingView, open MenuView, and yield break. The stored lists stay untouched because nothing can be compared. I could wrap the lookups in try/catch or use TryGetValue for each key. But if any version is missing, continuing makes no sense, so one early exit that lands in the same state as a normal finish is clearer. A partial response with fewer than four entries gets the same treatment.

For the list step, a null array returns immediately, so the stored table and its VersionTable row are kept. Everything else, the processing switch and the version UpdateInto, goes inside a try/catch that logs through GlobalMethods.Debug_LogError. The version row is still written only after the table has been refilled successfully. That means a failure part way through keeps the old version, and the list is fetched again next time. Catching inside the method means the connection still gets closed and the coroutine goes on to the other lists. Whether a processor that throws midway leaves its table half-cleared depends on how the processors write, and I still need to check that.

A test should set the TiJianVersion row to a sentinel value and then make list URLs unreachable. It should then assert that the loading panel is gone, that the physical-exam table still has its full row count, and that the version is still the sentinel. Separately, it should make the version URL unreachable and assert that startup ends at the menu scroll view with no loading panel showing.